When a PGA sensor record is loaded back, its date and time are often lost. This happens when the date was written with '/' separators, for example 12/14/2026. The header is split on '/', so such a date arrives broken into pieces and never parses, and dt stays unset. Those dates should be read back correctly in the culture they were written in.

Today createSensorWith only tries DateTime.TryParse on strA[2] + " " + strA[3]. That works when the date is a single token and the time is the next one. But strA comes from splitting the header on '/'. A date such as 12/14/2026 is therefore spread over strA[2], strA[3] and strA[4], and strA[3] is "14" rather than a time. The parse fails quietly and dt is left unset. Any time suffix beyond one token, such as an AM/PM designator, would also be ignored.

I want to find the time token by searching from index 2 for the first token that contains ':'. The tokens from 2 up to that index get rejoined with the current culture's DateSeparator. That makes sense because the record was written in that culture. The tokens from the time to the end get joined with spaces. A single-token date still works, because the join then has only one part. If no ':' token exists, or it sits at index 2, there is no date part and I skip the parse, so dt stays unset as before. The doc comment needs to describe this. A test should cover a slash-separated date, a single-token date, and a header with no time.